The error handling in DBCommandBase compares result.type against bare numbers: 100, 101, 1000, and 999 for the fake timeout. Other handlers do the same, for example 201 in the house-change handler. Nobody can tell what these codes mean without looking them up, and they can drift from the server's definitions. Every error-code check should read as a named error type so the intent is clear and easy to maintain.

Right now the post-processing in DBCommandBase uses named ResponseType.ErrorType values for systemError and loginAgain, but raw integers for everything else. Class 0 (priority below loginOptPriority) treats 100, 101 and 1000 as fatal. Class 1 (below chattingPriority) treats 100 and 101 as fatal. When _isTimeOut is set, the fake timeout result is built with 999. I'm giving those codes names in the ErrorType enum: memberIDfailed for 100, differentLoginHash for 101, maintenance for 1000 and timeout for 999. Each call site then casts to int the same way the existing systemError checks already do. I'm extending the enum the code already uses rather than adding a separate constants class, so every error code lives in one place. The house-change extension's 201 becomes houseIsDamaged.

The numeric values have to match exactly what they replace, or fatal-error classification and the timeout path change silently. A test should assert each enum member's integer value. It should also confirm that a result of type 100, 101 or 1000 still triggers the confirm dialog in Class 0, and that a forced timeout still yields type 999. Other handlers probably still compare against literals and need a search and a look.